In the point-of-sale customer registration (Alt+F9), if the cashier types a NIT and then goes straight to the name and phone without pressing Enter, accepting the form does not save what was typed. The lookup by NIT runs at save time and puts the stored or empty values back into the boxes, so the cashier's name and phone are lost. Typed data must be kept. The F3 product-data screen also needs coverage: a customer loaded by NIT or picked with F2 must show correctly, F9 must list that customer's invoices, and F12 must put the customer on the order.

The registration form has a private `Buscar` that looks up the customer by the NIT in `txtNit`. If none exists, it adds a new `WMS_SOCIOS` row with that NIT and `CREADO_POR` set to the current user. Then it always copies the row's `NOMBRE` and `TELEFONOS` into `txtNombre` and `txtTelefono`. That is right when the cashier presses Enter on the NIT, because the form should show what is on file. The accept path also calls `Buscar` whenever the dataset is empty or its first row's NIT differs from the trimmed text. That happens when the NIT is typed and Enter is never pressed.

That second call is the bug. The name check has already passed, `Buscar` then overwrites the boxes, and the next lines read `txtNombre` and `txtTelefono` back into the row. For a new NIT the fresh row has no name or phone, so what the cashier typed is replaced by blanks before it reaches the row. For an existing NIT the stored values silently win over the edits.

I considered reading the typed values into locals before calling `Buscar` and writing them back after. That is fragile, because any other field `Buscar` fills would need the same care. I also considered splitting the lookup from the display into two methods. A smaller change is an optional `mostrar` parameter that defaults to true: `Buscar` always loads or creates the row, and returns before touching the boxes when `mostrar` is false. The Enter path keeps its behaviour. The accept path calls `Buscar(false)` and then writes the typed name and phone into the row as it already does. The doc comment should say the boxes are filled unless the typed data is kept.

One side effect matters for the tests. The existing test that registers a customer reaches `Buscar` by reflection through `Call(f, "Buscar")`. An optional parameter still counts as a parameter for reflection, so that call probably fails once the signature changes. It should pass `true` explicitly, which mirrors the Enter behaviour it simulates.

A new test should pin the exact scenario. Delete any customer with NIT '555-20', press Alt+F9 on the POS, type the NIT, name and phone without triggering the lookup, and accept. Then assert that `WMS_SOCIOS` holds "Diego Mora C1:2555-1212" for that NIT. Both values must be checked, since the old flow dropped both.

For F3, the fixture needs a second customer that can only be reached through the finder: socio 97502, 'Cliente Buscado C1', NIT 'C1-0003'. It also needs an invoice for them, document 97509 with one line of two hammers (SKU 97501). The cleanup statements must delete that document and its lines first, so reruns start clean. The test types the hammer and opens F3. It loads 'C1-0002' by NIT and records the NIT, name and code boxes. Then it presses F2, answers the finder by searching "buscado c1", choosing the row and returning OK, and records the boxes again. F9 should open the invoice history with one grid row, and F12 closes the screen. The test asserts the three recorded entries in order, that no message box appeared, and that the order document's `SOCIO` is 97502. Whatever the F3 screen itself still needs to satisfy this probably lives in its own code and needs a look against these expectations.